The log-type values are used inconsistently across the code. Some files use EXCEPTION, some Error and some Debug. Exception handlers should all log under one clearly named exception category, and routine request tracing should use a single category. That way logs can be filtered and read consistently, and the code compiles against one naming scheme.

In this file, the catch blocks in GetSSOString and GetSSOArray log exp.Message through logWrite.Log using Log.LogConstant.LogType.EXCEPTION. That is an all-caps member. Elsewhere, ParkService's catch blocks use LogType.Error and its parameter tracing uses LogType.Debug. The enum is probably being reshaped to Pascal-case members such as Exception and System. If so, the all-caps reference would stop compiling once the old member is gone. I should confirm what the enum definition actually contains.

I am keeping each call's message text and arguments the same and changing only the category to LogType.Exception. That keeps the call sites and their behaviour intact. The other files need matching updates: ConvertToList, OnStart, CalcMoney and DenyMoney. Any other code that still references EXCEPTION, Error or Debug needs a search. A build, or a test that forces the catch path, should show the entry tagged as Exception and still carrying the original message.